The UI test driver in Shipment.Tests is unreliable on Mono. After a test clicks a button or answers a message box, the wait for the dialog to close can hang or time out. Mono keeps the modal loop running until a real window message arrives, and it may open the next dialog before the old one is hidden. Lookups by text can also return an older dialog when several match. Tests should get through dialog sequences the same way under Mono as under .NET.

Today Click and the message-box answer helper both wait on !dialog.Visible. Under .NET that is enough. Under Mono, a modal loop checks whether it should end only when a genuine window message arrives, not after a BeginInvoke'd delegate runs. In a test nobody moves the mouse, so the loop can sit there and the form stays visible. I'll start a WinForms Timer on the window thread before Application.Run, so real messages keep coming. An interval of 50 ms is often enough without being busy. The timer needs no reference, since it is never stopped.

Visibility is also the wrong thing to wait on. What I care about is that the modal loop has returned, so the code after ShowDialog has run. I'll wait on !dialog.Modal instead. There is a catch: when the answer opens the next dialog at once, Mono may show the new one while the old loop is still on the stack. So I'll also accept any visible form that comes after the dialog in Application.OpenForms. For the same reason Dialog should take LastOrDefault, because the newest matching dialog is the one on top.

Dispose currently returns early when Form.IsDisposed. The window thread may end without that form being disposed, so I'll test the closed event with WaitOne(0) instead. Tests that chain a message box straight into another dialog should pin this down, on both runtimes.